When a shop's data folder has no TelraTixLabelDefault.frx label template, taking an item in through the TelraTix intake window registers the item but silently prints no label. The program already ships a default template in its own TemplateLabel folder, so a fresh or reset data folder should get that shipped label and print it, without anyone copying files by hand. A template the shop already keeps in its data folder must never be replaced. The intake should still finish quietly when neither template exists.

Right now the intake looks only at Paths.GetPathTemplateLabel for TelraTixLabelDefault.frx. If the file is absent, it skips printing, and the comment says so. The item is already registered by then, so nothing fails, but no label comes out. This is a poor default because the program carries a copy in Paths.Program under TemplateLabel. A data folder that has never been set up is the usual reason the file is missing.

I'll copy the shipped template into the data folder when the data folder lacks one, then carry on with the FileInfo pointing at the copy. I'm copying instead of printing straight from the program folder so the shop ends up with its own template that it can edit later. I use plain CopyTo without overwrite, and I only copy when the target doesn't exist, so an existing customised label is never touched. If the shipped file is missing too, the existing "skip printing" branch still applies unchanged.

The test has to make the data folder lack the template. That folder is shared with other tests and possibly a real setup, so any file already there gets moved aside under a unique name and restored in a finally block. The copy the test causes gets deleted there as well. The test adds a good, fills the attribute dialog with a value and price, and clicks the good's button. It then asserts there is no dialog error and no message, and that the FastReport spool file was written and contains the good's name.